The scene dump used by the game tests shows a collider's position and rotation but not how a physics body is moving. Tests for moving characters, such as a jump in the third minigame, cannot check velocity. The dump should also report the Rigidbody2D velocity.

Today the printer builds a line per game object from optional fragments: image and sprite names, plus "@" position and z rotation when a Collider or Collider2D is present. Null fragments are filtered out. Nothing describes motion, so a test of the minigame character can only see where it is, not whether it is going up after a jump. I want to assert something like "personaje @(...) rot 0 v(0.00, 12.50)", which proves the W key gave it an upward velocity.

The simplest fit is one more fragment in the same list. It appears only when Has<Rigidbody2D>(go) is true, so objects without a body print as before. I prefix it with "v" and use Vector2's default formatting, which prints two decimals. The position fragment has the same form. This also makes the object show up in the dump even with no other fragments, which is probably fine. The new minigame test should pin the exact velocity string next to the position.